The V3 scene builder cannot build timed actions yet. A timed action should run its child again and again until a duration in milliseconds runs out, optionally capped at a set number of iterations. Scenes that contain this action type should load and play correctly.

The builder constructs each action into array.Actions at array.CurrentIndex. Children are found by a backward offset from the current slot, so every child has to be built first. The repeat action already reads ChildIndex this way, and a timed action is the same shape: one child, plus a duration and an iteration cap. So I am writing a build method that casts the resource to TimedActionResource and looks up the child at CurrentIndex minus ChildIndex. It then stores a TimedIntervalAction built from the child and Duration, with Iterations set from the resource, where 0 means no cap. Copying the repeat pattern keeps offset handling consistent.

This method still has to be registered wherever resource types are dispatched to builders, and that needs a look. Tests should pin down that the child comes from the slot offset backward, not an absolute index. They should also check that Duration and Iterations carry through, including 0 meaning unlimited.